In the virtual channel window, clicking "btn_CompileCode" with the mouse does not reliably work once more than one channel has been dropped in. The window rebuilds its tab pages while the button on the "Funktion" page still has focus, and the formula ends up not being compiled or confirmed. The click should behave the same whether the button has focus or not. The formula editor should also be easier to read, with a fixed-width font and no line wrapping.

The tests should cover this mouse-style click. They should also confirm that, after a switch module's configuration is saved, the rebuilt window shows the configuration the module sent back.

When the compile result comes back, the virtual channel window empties tc_VirtuellerKanalKonfiguration with TabPages.Clear() and builds the pages again from the returned VirtuellerKanal. The existing test calls PerformClick on btn_CompileCode without giving it focus and drops in only one channel. That probably never reproduces the real situation. With the mouse, the button on the selected page holds focus while its page is torn down. Clearing the pages while one is still selected, with a focused control on it, probably makes the control try to move the selection or focus during the clear. The rebuild then does not finish cleanly.

The smallest fix is to set SelectedIndex to -1 right before TabPages.Clear(), so no page is selected while the pages are removed. I prefer this to moving focus somewhere else by hand or postponing the rebuild. It keeps the rebuild code in one place and does not depend on which control happens to hold focus. I still need to check whether other windows clear their tab controls the same way, since they may have the same problem.

In the virtual channel test I drop a second channel (Feuchte) so that the rebuild produces more than one page. Then I call Focus() on the compile button before PerformClick, which is as close to a mouse click as the test can get. After that, the existing assertions must still hold: KompilationsCode is set, KompilationsFehler is null, and the row count comparison still works.

For the switch module test, saving alone is not enough to check. After "b_Übernehmen" I want to wait until the tab control has five pages. Page 3 must hold exactly one uc_SchaltKanalKonfiguration, its cb_ImFehlerFall must show index 1 ("im Fehlerfall an"), and its dataGridView1 must have one row. If the wait fails, the message should report how many configurations were found, which makes a missing or duplicated control easy to spot. Separately, I set rtb_FunktionsEingabe to Courier New 10 and turn off WordWrap so that formulas stay aligned.